The vacuum/argon control plugin no longer builds against the current host SDK and device library. The host's event codes, plugin window flags and toolbar icon category now come from a shared enumeration set, and the vacuum controller's state values have been renamed. This plugin still refers to its own local copies and the old state names. It needs to compile against the shared definitions again and keep exactly its current behaviour: autorun, auto-open on measurement, blow scheduling, status colours and icons, and the pre-exposition check. This lets it ship with the rest of the rack software.

At the moment `MainUserControl` pulls its host-facing enums from `SparkSamplingGUI.Program` and `SparkSamplingGUI.Stuff`. `ATOM_Event_SupportPlugin` compares incoming codes against `SupportEventCode` members. `ATOM_Plugin_GetWindowPluginFlags` returns a combination of `PluginWindowFlags`. Every decision about the device is a comparison against `VacuumDeviceControllerState` values written in upper-case style: READY, ERROR, SLEEP, STRONG_BLOW, EXPOSITION, PUMPING, NO_ANSWER. That covers the blow helper, the validity checks, the status label, the toolbar icon and the button enabling. The host and the hardware library have moved on, so none of these names resolve any more.

The fix is mostly a rename. I switch the imports to `ArgonRackGUI.Program` and `ENUMS_ATOM`, and I keep `SparkSamplingGUI.Properties` because the resources still live there. I go through every comparison and map each state one to one. READY becomes `WaitingForMeasurement`, ERROR becomes `Error`, SLEEP becomes `InSleep`, STRONG_BLOW becomes `StrongBlow`, EXPOSITION becomes `Measurement`, PUMPING becomes `PumpDown`, and NO_ANSWER becomes `Offline`. The toolbar category becomes `AtomIconToolbarCategory.Device`. I don't want to put a translation layer or local aliases over the new names. That would keep a second vocabulary alive in this file and invite drift; using the library's names directly is cheaper to maintain.

The host event codes need more care, because the mapping is by meaning, not by spelling. The old MAIN_INITIALIZED autorun hook goes to `SP_CODE_PLUGIN_AUTORUN`. Setup updates go to `SP_CODE_GLOBAL_UPDATE`. The "block autoopen in this spectrum" code, which is where we veto or prepare an exposition, goes to `SP_CODE_ABOUT_TO_START_EXPOSITION`. Exposition start and finish go to `SP_CODE_START_EXPOSITION` and `SP_CODE_END_EXPOSITION_GOOD`. The old PLUGIN_CREATE and DOCUMENT_CHANGE codes both call `_OnDocumentChanged`, and with no separate "plugin created" code I map both to `SP_CODE_DOCUMENT_CHANGED`. That leaves the later document branch unreachable, but the handler is the same, so behaviour doesn't change. I could drop the duplicate later.

Mapping only "good" exposition ends to the finish branch is a real edge case. The finish branch clears `_InExposition`, records the finish on the flow graph, opens the plugin on `Error`, and resets `_LastAutoBlowTime`. If the host sends a different code for aborted expositions, that cleanup won't run on abort. I still need to check the shared enum for such a code before I consider this done. Likewise, the window flags become `FLAG_PLUGIN_WINDOW_MENU | FLAG_PLUGIN_ALLOW_DROP`. I should confirm with the host side that this is the equivalent of the old "show extended, hide standard" behaviour, not just something that compiles.

Other places probably need the same treatment. The device-side code that produces `VacuumDeviceState`, any other plugin classes that import the old namespaces, and the project references that bring in `ENUMS_ATOM` and `ArgonRackGUI.Program` all need a look. The `switch` in `_AreFlagsValidByStatus` and the icon switch keep their `default` arms. If the renamed enum gained members, they fall through to "invalid" or no icon, just as unknown values do now.

A test should pin down, for each controller state, the validity result and the label and icon chosen. For example, `WaitingForMeasurement`, `Measurement`, `PumpDown` and `StrongBlow` are valid. `InSleep` and `Offline` are not. `Error` is valid only outside an exposition. It should also check that autoblow is skipped in `InSleep`, `StrongBlow`, `Measurement` and `Offline`. And it should check that delivering each host code runs the intended handler, especially that `SP_CODE_END_EXPOSITION_GOOD` clears `_InExposition`.